In the lobby rune screen, whether the EQUIP option appears for an inventory rune depends on the lock state of the selected rune slot. That lock state is currently read for a different Mergemon than the one whose rune lock is shown. When the two selections differ, EQUIP can be shown or hidden wrongly, so players may be unable to equip a rune into an open slot, or be offered EQUIP on a locked one. The lock check should use the same Mergemon as the displayed rune locks.

Right now the switch on State_Rune_T_Top picks one of Mergemon_Rune_Equiped_Locked_1 through _4 from gameData and indexes it with State_Mergemon_T_Select_Numb. The existing comment says Equiped_Runes_Lock, computed just above, indexes the same data by Index_Selected_Rare_Mergemon. Selected_Runes_Equiped_Locked later decides whether EQUIP is shown for an inventory rune. Because of that, the lock that controls the button can belong to a different Mergemon than the lock the player sees. When State_Mergemon_T_Select_Numb and Index_Selected_Rare_Mergemon hold different values, the button state can differ from the displayed lock.

The fix is to index all four arrays with Index_Selected_Rare_Mergemon, so every source of lock state in this screen refers to one Mergemon. The other choice would be to move Equiped_Runes_Lock over to State_Mergemon_T_Select_Numb. I prefer Index_Selected_Rare_Mergemon because it is already the index used for the displayed lock. I will also rewrite the comment so it describes that both reads now agree, instead of pointing out a mismatch.

Each of the four cases needs the same edit, and none of them should be missed. Index_Selected_Rare_Mergemon has to be a valid index into all four arrays at this point. It probably is, since Equiped_Runes_Lock already reads with it, but the array lengths still need a look. A test should select a Mergemon whose Index_Selected_Rare_Mergemon differs from State_Mergemon_T_Select_Numb. It should then check, for each value of State_Rune_T_Top from 0 to 3, that Selected_Runes_Equiped_Locked equals the lock flag Equiped_Runes_Lock reflects, so EQUIP shows only for unlocked slots.